On the joining (Black) side of a multiplayer game, the board is not truly mirrored: file a stays on the left, so a1 is not drawn on Black's right. Captures are also scored from White's view. A capture Black makes shows up in the opponent's points, and the winner text can name the wrong colour. Black's view should be mirrored, and points and the winner should follow this side's colour. A game that follows a finished one should also start properly on its first move.

Today the board layout flips only the rank order for Black. Each tile's horizontal position is location.X + i * tileSizeLength no matter the colour, so file h never moves to the left. In OnUpdateCapturedPiecesUI, a captured white piece always goes to CapturedPiecesOponent, and the winner string treats player points as White. On the host that works, but on the joiner it is backwards. I'll use 7 - i when PlayerColor is Black. I'll compare against PlayerColor instead of a hardcoded White. The winner comes from PlayerColor or Board.GetOponenetColor(PlayerColor). Swapping the panels on the joining side would be messier than keying everything off PlayerColor. Separately, the start check is GameState == NotStarted, which probably never fires again after a game ends. I'm changing it to != Started.

The network test should have the joiner play exd4 as Black. Then it should assert that the player label reads "1pts" and the opponent label "0pts", and that Tiles[7,0].Left > Tiles[7,7].Left.